The activity-enter screen and the role-detail tips pick NGUI pivots straight from NGUI's own enum. I want these screens to name their pivots through one shared project-side set, with "MiddleCenter" for the centre pivot. Layout must stay exactly as it is now.

In UIActivityEnter.OnCreateUI, the background sprite 5015 is built through CYDATO.FUI.SpriteWithId. It passes UIWidget.Pivot.TopLeft directly, along with an FVector4 of 1024 by 460. UIRoleDetailTips does the same for TopLeft and Center in several labels, sprites and a GetAnchor call. I am adding a small enum inside UIBaseSystem. Its two members, TopLeft and MiddleCenter, are defined as the integer values of UIWidget.Pivot.TopLeft and UIWidget.Pivot.Center. The call sites then cast back to UIWidget.Pivot.

The FUI helpers keep taking UIWidget.Pivot, so I don't have to change their signatures or the other callers. Because each member is defined from the NGUI value, the cast gives back exactly the same pivot, and anchoring should not shift. Only the two pivots these screens use are mapped. Anything else still refers to NGUI directly, and I should check that with a quick search. A test should confirm that the cast TopLeft equals UIWidget.Pivot.TopLeft and that MiddleCenter equals UIWidget.Pivot.Center. It should also confirm that the 5015 sprite keeps its top-left anchoring at the same position.